Google Drive folders that have a parent do not report the capability to create files, even though file creation works on them. Also, when uploading a file is rate-limited and the operation is cancelled during the retry wait, the upload never reports as cancelled. Both should behave consistently.

Right now the Capability getter, for a folder whose _parentFolder is non-null, returns base.Capability plus MkFolder only. MkFile is missing, so callers that check capabilities think they can't create files there. But CreateFile and CreateFileWriteStream don't check it and work fine anyway. I'll add MkFile alongside MkFolder so the reported capability matches what the folder can really do. Whether base.Capability already contains MkFile for other cases probably needs a look, but OR-ing it in is harmless either way.

In CreateFileWriteStreamTcs, when the location request fails with CloudRateLimitException, Utils.DelayExecute waits DelaySeconds and then retries. But unlike the other retry paths, no cancel callback is passed. So if cancellationToken fires during the wait, tcs is never completed and the caller hangs. I'll pass a cancel action that calls tcs.TrySetCanceled(), matching the other paths. TrySetCanceled rather than SetCanceled keeps it safe if the task was already completed. A test should cancel during a rate-limit delay and assert the returned task ends up canceled. Another test should assert that a child folder reports MkFile.